The water prop types are registered with bare numbers instead of their object type names. The fire hydrant borrows the water tower's constant as its type value, and the water tower is given a literal 21. Anyone reading this has to trust a comment to learn which number belongs to which object, and a reorder of the object type enumeration would silently mislabel both props. Each water prop should be registered under its own named object type, so the code reads correctly and stays right if the numbering changes.

In the static Type constructor, the hydrant's type is built from a local copied from WaterpropObject.WATERTOWER_VALUE and cast to ObjectFactory.TypeEnum. The comment says that value is 20 and that the tower uses 21, which is then written as a raw cast. So the hydrant carries a value named after the tower, and the tower's value is a magic number. Nothing ties either number to the enumeration except that comment.

I'll pass ObjectFactory.TypeEnum.FireHydrant and ObjectFactory.TypeEnum.WaterTower directly and drop the local, matching how the other type registrations are being moved onto named members. I could instead fix WATERTOWER_VALUE's name or add a second constant, but that keeps a parallel numbering beside the enum that can drift again. The enum is the source of truth, so the code should name it.

The risky part is the numeric values. If any factory lookup or level data maps type numbers back to objects, the members I use must resolve to the same values these props had before. If they don't, that mapping needs a look. I should also check whether WATERTOWER_VALUE is still used anywhere once this local is gone. A test should build both water prop types and assert each one's type value equals its named enum member and that the two differ. It should also check that the object factory produces a hydrant and a tower for those values.